GetRecordItemBytes carries two local variables, the record's overall bitLength and the item's bitOffset copied into offset, that are assigned and never read. They add compiler warnings and noise. The method should lose them and return exactly the same bytes as before.

GetRecordItemBytes looks up the RecordItem with the matching subindex. It resolves that item's simple datatype, gets its bit length from GetSimpleDatatypeBitLength, and returns CopyBits over recordBytes starting at recordItem.bitOffset. Along the way it stores record.bitLength in a UInt16 and recordItem.bitOffset in an int named offset. Neither variable is read afterwards, because the call reads recordItem.bitOffset directly. I am deleting both. I am not routing offset into the CopyBits call instead, since that would only rename the same value. Nothing else in the method depends on them, so the returned bytes do not change. The same dead-local cleanup applies to a property that builds an empty string just to return it, and to a zip writer that aliases outFile.

One thing stays as it is. If no item matches the subindex, FirstOrDefault still gives null. Removing the offset line does not remove the null dereference, since the CopyBits call still reads recordItem.bitOffset. A test should check that extracting a known item from a sample record returns the same bytes after this cleanup.